In the break notifications report, every break alert comes out with no warning or violation classification. Break notifications should be reported as warnings and break alerts as violations, so managers can tell upcoming breaks apart from actual break violations.

Right now, when each breakNotification is mapped to a breakLog, the code calls AlertType.Equals and compares it with the Core labor enum values BreakAlertType.Warning and Violation. But breakNotification.AlertType is probably the BI TimeClock BreakAlertType. Equals on a boxed enum of one type never matches a value of a different enum type, even when the underlying numbers are the same. So neither branch fires, and breakLog.BreakAlertType keeps its default. Because it goes through object.Equals, the compiler accepts the mismatch without complaint.

The fix is to compare with == against the source enum's own members: BreakTimeNotification maps to Warning and BreakTimeAlert maps to Violation. I'm not casting by number, because that would depend on both enums keeping their values in step. With ==, any future type mismatch becomes a compile error. Any other alert value still leaves the field unset, as before. A test should feed each source value through the mapping and check the resulting Core type.